When I send a configuration to a device channel, either a CAN port or a serial channel, the error count from an earlier attempt carries over. A new send can then be reported as failed, or cut short, even when the device answers correctly. Each send should begin with a fresh error tally.

Both send routines follow the same pattern. They store the current channel's parameters from the control, either canPortControl.GetControl() into canParmArry or chanControl.GetControl() into chanParmArry. They then build the MAC header with GetMacHeadStr and send AT commands one after another. The errorCount field is an instance member, and probably the response handling increments it and checks it. Neither routine resets it when it starts, so failures from an earlier send, or from the other routine, add onto the new one.

The simplest fix is to set errorCount to 0 in both routines, right after the channel parameters are captured and before the first command goes out. Resetting it where it is read would be worse, because the count needs to build up across the whole command sequence. I still need to check whether anything reads errorCount after a send finishes, since the reset wipes the earlier result. A test should fail one send, then run a clean send and confirm that it succeeds without stopping early.